The PC check page works out the Windows Update bandwidth-limit status inline, and it forces the last connection report to non-null with `!` when it builds the network checkup. The page should take the status straight from the limit service and pass the report through unchanged. That keeps the status logic in one place and avoids a crash, or a silently lost network section, when no connection report exists yet.

Today the view model calls `_s.WuLimit.Current()`, gets two values (c, d), and maps them itself. If `IsSetByPelbeVan` it returns PelbeVanPermanent, if either value is non-null it returns OtherPolicy, otherwise None. This duplicates knowledge that belongs in the WuLimit service, and any other caller would have to copy it. The same block also passes `_s.LastConnectionReport!`. The `!` only silences the compiler. A null report would either throw inside `NetCheckup.Build` or be swallowed by the catch, leaving `net` empty.

I'll read `_s.WuLimit.Status` instead and pass `LastConnectionReport` as it is. This assumes the service exposes a Status property with the same three-way mapping and the same order of precedence. If it doesn't, I need to add it there. I also need to confirm that NetCheckupInput accepts a nullable report and that Build handles null sensibly, probably by skipping the report-based items. Tests should cover both sides. For the status, each combination of the PelbeVan flag and the two policy values should give the right result, with the PelbeVan flag winning. For the checkup, Build should still produce its other items when the report is null.